A few methods in the SysSound class use placeholder local names that say nothing about what they hold: a bool array named `array` in the per-frame update, `@float` and `float2` in the saved-volume loading code, and `array`/`num` in StartBattle and GiveupBattle. Anyone reading these has to trace each value back to where it is set to learn what it is. I want these locals renamed to describe their purpose, so the ducking bookkeeping, volume loading and battle bus handling read clearly, with no change at all in behaviour.

The per-frame update allocates a bool array sized to `m_DuckingInfo.Count` and sets every entry to true. It then passes that array into `updateControlBlockStatePrePlay` and `updateControlBlockStatePlay`. After the loop it calls `endDucking(k)` for every index still true. The comment above it already says each bus starts flagged as "ducking ended", but the variable itself is called `array`. That gap between comment and name is the main thing I want to fix. I'll call it `isDuckingEnd`, because that is exactly what a true entry means, and the final `if (isDuckingEnd[k])` then reads as its own explanation.

In the volume-loading code, `@float` is the BGM volume from `DRCommonUIUtility.BGMSaveKey` and `float2` is the SE volume from `SESaveKey`. Each is read, reset to 1f if it falls outside [0, 1], and passed to `SysGame.Sound.SetBGMVolume` or `SetSEVolume`. The `@` escape makes the first name especially awkward to read. `bgmVolume` and `seVolume` match the setter names and the save keys they come from.

StartBattle and GiveupBattle each build an int array from `getBusNo` calls on bus names like "SE_BTL", "SE", "VOICE_ENM" and "VOICE_PLY", then loop over it. StartBattle sets each bus to its own `m_Volume` with a 0f fade. GiveupBattle sets each volume to 0f and calls `stopBus`. Renaming `array` to `busNos` and `num` to `busNo` lines up with the existing `getBusNo` helper and with how `setBusVolume` and `GetBus` take a bus number.

I considered going further, for example pulling the duplicated bus list in StartBattle and GiveupBattle into a shared field, or merging the two volume-loading blocks into a helper. Either would change the structure, and the point here is readability with no change in behaviour. A pure rename is easy to review, so I keep the scope to local names only. Method signatures, parameter names of the callees and control flow stay as they are.

The risks are small but worth checking. The new names must not shadow or clash with fields or other locals in the same scope. `busNo` is a loop variable, so its scope is only the loop. `isDuckingEnd` has to be renamed at all four places it is used: the initialising loop, both call sites and the final check. Missing one would not compile, so the compiler catches it. Elsewhere the same placeholder names may appear in other methods, but I'm leaving those alone for now.

Since nothing observable changes, a test would only confirm that behaviour is unchanged. Out-of-range saved BGM or SE values should still load as 1f. Buses with no active ducking cue should still have `endDucking` called at the end of the update. GiveupBattle should still zero and stop the listed buses. A clean compile plus a quick check of these paths is enough.